Opening an edit from the Edit sessions window after a save back of it has ended does not resume from the base that save back gave it. The list was read before the save back, so saving back again wrongly reports that the server file changed. The edit should continue from the saved base and report that there is nothing more to save back.

Today only DiscardEditAsync reloads the record from the edit store before it works, so it sees the new base from a save back that has ended. SaveBackAsync and the other routes into it use whatever record the caller read earlier. The Edit sessions window reads its records once. After "Save back" ends, the chosen entry still holds the old base. Choosing "Open" and then saving back probably works from that old base somewhere along the way, so the server copy looks changed. I could add the same reload to each entry point. I would rather do it in one place. OneAtATimeAsync already guards every save back and discard, so it should load the current record by Id, on a Task.Run, falling back to the given one. It then hands that record to the work, whose delegate now takes the record. The callers pass SaveBackAsync and DiscardEditAsync as method groups, and the reload inside DiscardEditAsync goes away. The open path in ServerEditAsync still needs a look.

The test edits a server file and saves it back from Edit sessions. It then opens the same, stale list entry and saves back again. It should see "holds no change to save back" and find "after" still on the server.